The player-vitals wire limits are scattered as bare numbers. The codec repeats 24 report entries, 16 effect entries and 8192 payload bytes in several encode and decode paths, and the per-entry validators separately repeat 64-character string caps, 3600-second condition durations, a 1000 level cap, freeze stage 4 and 32 satiation entries. Changing any limit means hunting down every copy, and a missed copy lets encoder, decoder and validator quietly disagree. I want each limit defined once and every check to read from it, with the current values and accept/reject behaviour unchanged.

Today the codec checks limits inline. The report encoder trims entries past 24 and sets `dropped` to the excess. The effect encoder does the same with a cap of 16. Each encoder serialises with `ToByteArray` and refuses anything over 8192 bytes. The decoders reject a batch over 24 or 16 entries outright instead of trimming it. The raw payload length is compared against 8192 before `ParseFrom` runs. All of these use literals, and the 8192 appears in at least four places.

The problem is duplication, not wrong values. Report encode and decode, effect encode and decode, and the payload guard all have to agree. If one side is edited and another is not, a peer can produce batches its counterpart refuses. The validator files show the same pattern with 64, 3600, 1000, 4 and 32. So I'm moving every limit into one shared holder, `PlayerVitalsLimits`, with `MaxReportEntries`, `MaxEffectEntries`, `MaxPayloadBytes`, `MaxEffectSoundLength`, `MaxCauseLength`, `MaxConditionSeconds`, `MaxLevel`, `MaxFreezeStage` and `MaxSatiationEntries`. Each check will reference that holder. The constants must carry exactly the values used today so nothing observable shifts.

I considered only adding private constants inside the codec, but that leaves the validators with their own copies, and the whole point is that encoders, decoders and validators share one source. The target-temperature range of -100..100 and the 0..1 freeze-progress range stay literal. They are fixed semantic ranges rather than tunable protocol caps, and the comment there already treats temperature as a special case. In the validators I'm also routing the numbers interpolated into reason strings through the constants, so messages follow the limit automatically.

Edge cases mostly come down to keeping comparisons identical. Every test is a strict greater-than, so exactly 24 report entries, exactly 16 effect entries and exactly 8192 bytes must still pass. A null entry list must still encode as count zero with nothing dropped. The size check still runs after encoding, because trimming to the entry cap does not by itself bound the byte count. The codec's error strings and comments still embed 24, 16 and 8192 as text. Those are worth revisiting so they can't drift from the constants later.

Tests should pin the boundaries on each side. For reports, 24 entries encode with `dropped` of zero and 25 encode with `dropped` of one, while decoding a message carrying 25 entries fails. Effects need the same checks at 16 and 17. A payload of 8192 bytes should get past the length guard and 8193 should be rejected before parsing. On the validator side, I'd cover sound and cause strings at 64 and 65 characters, condition durations at 3600, level at 1000, freeze stage 4 against 5, and satiation at 32 against 33 entries.